The pipeline metadata entry for an input's columns records the wrong type. Its value is a list of per-column dictionaries, but its recorded type says a single dictionary. Anyone who trusts the recorded type and casts or reflects on it gets a mismatch. The recorded type should match the value actually stored.

Right now the method builds `columns` as a List of per-column dictionaries. Each dictionary holds entries like the usage type wrapped in TypedValue. It then stores that list under the key looked up with StringLookup.GetString(400), but wraps it in a TypedValue whose type is `Dictionary<string, TypedValue>`. The comment there even warns callers not to cast to the recorded type. The mismatch looks like a plain mistake, and the warning comment shows it. Rather than keep documenting the trap, I'll record `List<Dictionary<string, TypedValue>>` and replace the comment with one that states the real type.

An input with no columns still gives an empty list of the same type, so nothing else changes. The parallel "Columns" builder in the ColumnMetadataMapping code has the same mismatch and gets the same type fix. Callers that read GetValueType for this entry probably need a look, in case any relied on the old value. A test should assert that GetValueType on the "Columns" entry equals the list-of-dictionaries type, alongside the existing IsType check on the Value.